Setting an observed bytes feature's CurrentValue to null currently throws instead of clearing it. The same null assignment should also work on the list-of-strings feature. After a null assignment, reading CurrentValue back should give an empty value, matching how the data model stores null.

Today the bytes setter caches a private copy with value.Clone(), and the comment there even says value must not be null. So a null assignment throws before SetCurrentBytesValue is ever reached. The data model stores null as no bytes, so I want the cache to match that. I'll clone an empty array when value is null, but still pass the caller's value through to SetCurrentBytesValue, since the data model decides how to handle null. I'd rather not throw an ArgumentNullException, because callers legitimately want to clear the feature. The comparison that comes first is probably fine, but ByteArraysEqual with a null argument still needs a look. m_fIsSpecified is still set to true here.

The list-of-strings setter has the same problem: its foreach runs over value directly. There I'll iterate an empty list when value is null and pass null on to the data model, and IsSpecified is re-read afterwards anyway. A test should assign a real value, then null, and assert that CurrentValue is empty for both features and that the list feature reports unspecified.